XML doc comments across the app still start with internal tracker ticket keys such as "ODIN-74", "ODIN-77" and "ODIN-109". These keys mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale. The summaries should describe only what each component or member does, with the ticket keys gone and the wording otherwise unchanged.

In the story delete dialog, three summaries carry ticket references. The class summary opens with "ODIN-74 —". The `OnDeletedImmediate` parameter ends with "Part of ODIN-77." The admin-mode immediate-delete confirm method opens with "ODIN-77 —". The descriptive text after each prefix already stands on its own: the author confirmation modal, the immediate delete that fires after admin success, and the no-grace-window behaviour. So I only strip the prefix or the trailing sentence, since the first remaining word is already capitalized. I leave the rest of the wording alone, including the `<see cref>` to `OnDeletedImmediate`, and I make no code changes.

The same cleanup applies to the speaker invitation landing page, whose summary starts with "ODIN-109 —". Other files probably carry similar prefixes, and a project-wide search for "ODIN-" should find them. There is nothing to test at runtime because the edits touch only comments. The build, plus any XML doc warnings, should stay unchanged.